The building tests cover foundations, walls and objects placed and deleted through the map editor, but nothing checks doors and windows. I want a test that builds a walled area in a fresh sandbox, opens the door panel, and places a default door and a window into a wall. It should check that each lands on the right wall tile with the right type and that the balance drops by the expected amounts. Then the Delete key should remove the door while leaving the window. Without this, a regression in the door tools would go unnoticed.

The existing helper that finds an object type's button looks only in the object panel. It takes a localized name from a string ID, scans that panel's BuildingModeButtonController children, and matches each on the text of its child Text component. The door panel lists its types the same way, as buttons labelled with localized names. So the matching logic already fits. Only the panel it searches is fixed. I'll move the body into a helper that takes the panel GameObject. ObjectButton becomes a thin call into it with m_objectPanel, so the object tests keep working unchanged. The new test passes m_doorPanel. Copying the loop for doors would also work, but it would duplicate the name lookup for no gain.

The test follows the existing pattern: run under SandboxTests.RunLogged, call StartSandbox, drag foundations from (40,40) to (50,46), then drag a wall along x 43.25 from y 41.25 to 45.25. After I click m_buttonDoors and pick DOOR_DEFAULT, I assert that the editor state is MapEditorState.PlacingDoor. That way a failure in selection is told apart from a failure in placement. Then I press at (44,43). Doors are stored on the wall data, so I read m_tileWalls[44,43].m_doorSE and compare its database ID string.

For cost, I record the balance before the first placement and compare cumulative drops: 100 after the door, 160 after the window. These amounts are my expectation of the door prices and still need checking against the door database entries. Which wall tile and side a press at (44,43) resolves to, SE here, also probably depends on how the wall sits relative to the click. I'll confirm that on a run rather than assume it.

For deletion, pressing Delete should set m_currentObjectDatabaseID to KEYWORD_DELETE. Pressing at (44,43) should then clear that m_doorSE, and the window at (44,45) should still be there. That pins down that delete acts on one door only, not the whole wall. The test ends with ExitToMenu like the others.